When a tip is settled on a bill, the tip row gets its card number and remark from the main bill-settlement fields instead of the tip's own fields. Separately, a failed bill cancellation fails silently. Tip rows should record the tip's card number and remark, and cancellation errors should be shown to the user.

In the settlement code, the tip row takes Tender from txtTipAmt and SETT_Code from cboSettModeTip, which are tip-specific controls. But Card_No comes from txtccNo and Remark from txtSettRemark, which belong to the main bill settlement. So when the tip is paid on a different card, or has its own note, the bill's values get stored instead. I'll read Card_No from txtCCNoTip and Remark from txtRemarkTip so that the card number and remark on the "T" row come from the tip inputs. BillAmt stays as it is; the comment says it deliberately holds the bill amount. A test should settle a bill and a tip with different card numbers and remarks, then check that each row keeps its own.

In the cancellation handler, the catch block swallows any exception. The user cannot tell whether btnclearcancel_Click and fillCancelPos ran or whether something failed before them. I'll catch the exception as ex and show ex.Message in a MessageBox titled "Bill Cancellation". Rethrowing would leave the exception unhandled in the event handler. The message box is the smaller change and probably matches how errors are shown elsewhere in the form, which still needs a look.